The configuration code opens its data access layer without stating which database it wants. `InterfaceFactory.CreateDAL` now needs the database type, and this component works with the SQL database. Both places that open a DAL must ask for SQL explicitly so they keep building and keep reaching the correct store.

Today `Initialize` and the later method both call `InterfaceFactory.CreateDAL(this.ApplicationPath)`. They wrap the result in a `using` block, then call `dal.Init(ref _traceLog, _Configuration)`. The factory is probably gaining a database-type parameter, which would explain why these calls need to change. The fix is to pass `DBType.SQL` at both call sites. I am choosing this over keeping a one-argument overload with a default, because an explicit argument makes the choice visible in this file. That matches the intent that the configuration component works with the SQL store. Everything apart from the factory call stays as it is: the `Init` call, the copy of rows into a list before the loop, and the early `return` guard.

I still need to check every other `CreateDAL` caller in the project. I also need to confirm that `DBType` is in scope here. Other files are switching to `using static Garvilix.Server.ClientConfiguration`, and that may be where it comes from. Alongside this, a `NoDelete = 4` result code is being added, so any numeric checks on those codes probably need a look. A test should confirm that both paths get a SQL-backed DAL.